The business class and the DAO for order-product defect disposal notices have methods spelled "OrderFecetOrders": Create, Update, Delete, Get, GetByCode, and the DAO's private reader mapper. "Fecet" is a misspelling of "Defect". It clashes with the class, the table, and the SearchOrderDefectOrders method, which all say "Defect". Anyone searching for defect-order code misses these methods, and callers have to remember the typo. The public method names should read "OrderDefectOrders", with behaviour unchanged, so the API is consistent and discoverable.

Today the business class wraps an OrderDefectOrdersDao and forwards each call straight through. CreateOrderFecetOrders returns the DAO's int. UpdateOrderFecetOrders and DeleteOrderFecetOrders are void. GetOrderFecetOrders returns one notice for a defect code. GetOrderFecetOrdersByCode returns a string. SearchOrderDefectOrders already uses the correct spelling, so the class is inconsistent with itself. On the DAO side, the same "Fecet" typo appears in the public methods and in the private GetOrderFecetOrdersFromIDataReader. The cause is just the typo carried through both layers.

I will rename in both layers at once, because the business methods call the DAO by name and neither compiles without the other. I'll fix the private mapper as well, and the doc comment that refers to GetOrderFecetOrders. I considered keeping the old names as obsolete forwarding shims. That makes sense if outside assemblies depend on these methods, but here the callers are probably UI pages or handlers inside the same solution. Renaming them outright is cleaner, so I'll search the project for every "Fecet" use and update those callers too. The SQL, the parameter order and the soft-delete semantics are untouched. Only identifiers change.

The risk to watch is late binding. ASPX markup, reflection, or string-based dispatch such as an ajax handler that picks a method by name would not fail at compile time, so I need to grep for the string "Fecet" rather than rely on the build. A test should confirm the full solution builds. It should also confirm that the create, get-by-code, update and delete round trip still behaves as before: a deleted code no longer resolves, because the lookups require STATUS=1.